The pop-up handlers on the vulnerability screens call their local pop-up window `parentForm`, and their comments say they "add the label to the parent form" and "show the parent form modally". That is backwards. The window being built is the child pop-up, and the screen behind it is its parent, which the `CenterParent` comments describe. Some sibling screens use names like `val` and `val2` that say nothing at all. The names should say what each object is, so readers stop confusing the pop-up with its owner. The pop-ups must look and behave exactly as they do today.

Each of the three click handlers, `button1_Click`, `button2_Click` and `button3_Click`, does the same work. It builds a new `Form` with `AutoSize` and `GrowAndShrink` and gives it a fixed single border and no maximise box. It adds a white, auto-sized `Label` at (20, 20) on a background of `Color.FromArgb(41, 44, 51)` and sets `StartPosition` to `CenterParent`. It then shows the window with `ShowDialog`, inside `using` blocks that dispose both the label's font and the form. The local holding that window is named `parentForm`, which is exactly backwards.

The window is the child dialog. The comment near `CenterParent` says that, with no owner passed to `ShowDialog`, the active window, meaning this screen, becomes the owner the pop-up is centred over. A reader who meets "parent form" next to that comment has two candidates for "parent", and the variable names the wrong one. The comments "Add the label to the parent form" and "Show the parent form modally" repeat the mistake. Nothing is broken at runtime. The cost is that anyone changing the centring or ownership logic is likely to misread which window is which.

I plan to rename the local to `form` in all three handlers and reword both comments to say "popup form". The name `form` is short, matches the type, and leaves "parent" for the screen, which the centring comment calls the owner. The code hints at a bigger option: the three handlers are near copies and could share one helper that takes the label text. I am not doing that here. Merging them would change the structure and mix a behaviour-neutral rename with refactoring, which makes review harder. For now I want the readability fix only.

The rename has to cover every use, including the two inside the final `using (form) form.ShowDialog()` line. Missing one would either fail to compile or, worse, leave a mix of names. I am leaving `messageLabel` alone, because it already describes itself. The `using (messageLabel.Font)` disposal stays as it is. The `Text` strings, font size, colours and location do not change at all. A local named `form` inside a `Form` subclass does not shadow anything I rely on here, since the handlers never need `this` in these lines. It is still worth a look whether any of these screens has a field or property of that name.

The same problem runs across the sibling screens. The other screen in this namespace has the same `parentForm` pattern in its handlers. The screens in `Playbook.Kod_keq_dashes_Forms` go further, with `val` for the pop-up form and `val2` for its label, and even `val` for the overview screen opened after `this.Close()`. There I will use `form` and `label` so all the pop-up handlers read the same way. Any other screens built on the same template probably need the same treatment, and I will search for the leftover names.

This change should not alter behaviour, so a test only needs to show that nothing moved. The project must build. Each button should still open one modal pop-up centred over its screen, with the same title, text, 12-point font, colours, fixed border and no maximise box. Closing it should still dispose the form and its font. Checking one handler per screen is enough, since the edits are mechanical and the same everywhere.